The field that times the random shooting-angle changes in JCarPlayer is named `randomShootAngleDecreasedime`. That name is garbled and does not match `randomShootAngleDecreaser`, the value it times. It should get a clear name so the shooting-cone logic is easier to read and maintain, with no change in behaviour.

Right now the setup code stores `Time.time` in `randomShootAngleDecreasedime`. `randomShootAngleChanger` then checks whether more than 10 seconds have passed since that time. If so, it picks a new `randomShootAngleDecreaser` from `Random.value*15` and resets the timestamp. The logic works, but the field name is unclear and hides that it is the companion timestamp of `randomShootAngleDecreaser`. Naming it `randomShootAngleDecreaserTime` pairs the two fields. I rename it rather than adding comments, because a comment would still leave the odd name at every use.

The field is private, so the only references should be the declaration, the assignment in setup, and the comparison and reset in `randomShootAngleChanger`. All of these have to change together, or the build breaks. Since it is private, nothing else should depend on the old name, though a quick project-wide search is worth doing. The same tidy-up is happening to other oddly named members elsewhere. There is no behaviour to test beyond a clean compile. The 10-second strict `>` comparison and the 0..15 range stay as they are.